The chart canvas wrapper in the FlexCel.Render code has helper methods whose names do not describe what they do. EnumFields draws and fills Béziers, and Test2x1x0 draws a line. This makes the pie, line, marker and error-bar code hard to read and review. The methods should be named after the drawing operation each one performs.

The axis-aware canvas wrapper forwards each drawing call to RowSize after translating the coordinates through TriggerResumed and GetHeight. The underlying calls are plain: EnumFields ends in RowSize.DrawAndFillBeziers, Test2x1x0 in DrawLine, ShouldExist in DrawLines, InputTypes and MergeChild in FillRectangle. Their names are unclear and unrelated to that work. A caller like the pie slice code then reads as canvas.EnumFields, which hides that a filled Bézier outline is being drawn. I will rename each wrapper to the method it forwards to, rather than add comments or thin aliases. That keeps one name per operation, and it is fine that InputTypes and MergeChild both become FillRectangle overloads, since their parameter lists differ.

This is a pure rename with no behaviour change, so every call site must be updated together. That covers the pie slice fill here, the line chart, the error bars, the markers, and probably more files. A build is the main check. Existing chart rendering tests should still produce identical output.